The service's scheduling code names its job delegate `is_`: the loop variable, the tuple element `Is` returned by `Isler()`, and the parameter of `SirketlerIcinAsync`. The trailing underscore is awkward and unclear. It mirrors the C# keyword `is`, and it reads badly next to the otherwise Turkish naming. I want these renamed to a clear, idiomatic Turkish word for "task/job" so the scheduling loop is easier to read and maintain. Behaviour must not change: same jobs, same intervals, same per-company iteration and cancellation handling.

The main loop removes finished entries from `calisanlar`. It then goes through the tuples from `Isler()`, and for each `(key, aralik, is_)` it starts `_scheduler.TryRunAsync` with a lambda that calls `SirketlerIcinAsync(is_, t)`. That method loads company codes through `Erp_EntitiyEntities`, checks the token before each one, and awaits the delegate. The name `is_` exists only because `is` is a C# keyword. The tuple element is capitalised as `Is`, which is inconsistent, and the underscore form stands out in code that otherwise uses plain Turkish identifiers.

I'm choosing `gorev` ("task/duty") because it isn't a keyword and so needs no escaping or suffix. It also avoids clashing with `Task` or with `t`, the name already used for the token lambda parameter. The alternative is `@is`, which the language allows, but it is just as noisy and still hard to read. I'll rename the deconstructed loop variable, the named tuple element (to `Gorev`), and the parameter of `SirketlerIcinAsync`, and keep the lambda capture the same. The capture is per-iteration in a `foreach`, so renaming it doesn't affect closure semantics.

Tuple element names aren't part of the runtime type. The deconstruction is positional, so nothing depends on the old `Is` name unless some other code reads `.Is` from `Isler()`'s results, which is worth a quick search. The rename is purely lexical, so there is no new behaviour to test. Existing coverage, if any, should still show each scheduled job running once per company code and stopping on cancellation.